Tween and animation timing, and grid-to-world position scaling, are spread through the Match3 code as bare literals: zero delays, a hard-coded one-second explode time, and multipliers of 1 for item size. Tuning animation pacing or changing the cell size means hunting for scattered numbers. These values should be defined once and read from a shared place.

Right now the popup, collect-line and explode tweens in this utilities class pass `delay: 0`, and explode also passes `time: 1f`. Popup and collect-line already use named times, `POPUP_TIME` and `COLLECT_LINE_TIME`, so explode and all three delays are the odd ones out. The curved-move helper scales `posX` and `posY` by 1 before it builds the control point. That multiply does nothing, and it only works because a cell is one unit wide. `DisplayGrid.getCellPos` and `getCellCoords`, and the tutorial coordinate conversion, make the same assumption. I'm replacing the delays and explode time with named constants next to the existing time constants. The current values stay the same, so behaviour doesn't change. Scaling goes through `Catalogue.ITEM_SIZE_X` and `ITEM_SIZE_Y` so that every place converting grid to world uses one source.

The item-size values have to change in all of those places together. If even one conversion stays hard-coded, positions will drift apart once the size is no longer 1. Y is handled separately because the grid flips the y sign. I still need to check whether `displayObject.transform.localPosition` lives in the same container space as `getCellPos`. A test should pin `getCellCoords(getCellPos(p))` round-tripping to `p` for a non-unit item size. It should also confirm that with the default constants the explode tween is still one second with no delay.